The local variable names in the PluginSkeleton stub are hard to read and vary from member to member. The behavior is held in a local called `@this`, which looks like the `this` keyword. The value holder is `vh`. Copied delegates and observer delegates carry names like `loggerRepository2`, `name4`, `shutdown01` and `attachILoggerRepository`, some of which echo the property or field they came from. I want the same role to get the same plain name throughout, here and in the sibling stubs. Behavior must not change: dispatch order, observer notifications and backing-field attachment should all work exactly as they do now.

The stub's members all follow a few fixed patterns. In `AttachBackingFieldToLoggerRepository` and `AttachBackingFieldToName`, the instance behavior is read through `IStub` into a local named `@this`. If both accessor delegates are null, `___callBase` is false and `TryGetValue` succeeds, a `StubValueHolder` named `vh` is created and its getter and setter are installed. The methods and property accessors (`Attach`, `Shutdown`, the `LoggerRepository` and `Name` get/set) first hand a bound delegate to the observer when one is present. They then copy the user's delegate field into a local, call it if it is non-null and return, and otherwise fall back to CallBase. None of that logic is a problem. The problem is what the locals are called.

`@this` is the worst of them. It is legal C#, but at every use it reads like the receiver. `@this.TryGetValue(this, out value)` looks as if the object is passing itself to itself, when it is really asking the behavior. The other names depend on which member you are in. The observer delegate is `shutdown`, `loggerRepository2`, `loggerRepository4`, `name2` or `name4`. The copied hook is `attachILoggerRepository`, `shutdown01`, `loggerRepository` or `name`. Because these names echo properties and delegate fields, `shutdown01` sits right next to `this.Shutdown01` and `loggerRepository` shadows the sense of `LoggerRepository`. It is easy to misread which is the field and which is the snapshot.

I will use one name per role: `behavior` for the `IStubBehavior` local, `holder` for the value holder, `handler` for the delegate given to `observer.Enter`, and `hook` for the local copy of the user-supplied delegate. The Hierarchy and Layout stubs get the same names (`behavior`, `holder`, `handler`, `hook`, `observer`), so a reader learns the pattern once. A shared helper would remove the repetition, but it would change call structure and observer timing. That is a larger change than I want here. A pure rename keeps every member's semantics intact. The `IStubObserver @observer` declarations can stay as they are, since `@observer` and `observer` are the same identifier.

I need to check scoping carefully. C# forbids reusing a local name that is in scope in an enclosing or nested block. In `Shutdown` and each accessor, `handler` is declared inside the observer `if` and `hook` in the enclosing block. The names differ, so they cannot collide. Each accessor body is its own scope, so the getter and setter can both use `hook` and `handler`. I should still scan `Attach` and the parts of the file I am not editing for any existing local or parameter already called `hook`, `handler`, `behavior` or `holder`. I also want to keep the existing comments next to the renamed code. The one about copying the delegate to a local so the null check and the call see the same delegate still applies to `hook`.

The other stubs are being renamed in the same way. RemoteLoggingServerPlugin's `Attach` now uses `handler` for its observer delegate, though its copied delegate stays `action`. That file and the Layout and Hierarchy stubs also need a compile check once the names line up.

Since behavior should be identical, the existing tests should pass unchanged. The things worth pinning down are these. A set followed by a get through the attached holder returns the same repository or name. A non-null `LoggerRepositoryGet`, `NameSetString` or `Shutdown01` is called instead of base when CallBase is on. The observer still receives a delegate bound to the right member, together with `value` for setters. Once the holder is attached, turning CallBase on does not remove it.